The combo-box display modes in ComboComType have multiplied: Code, AddNewID, ColIDCode, SELECT, ComboCommon, OnlyDisplayName and OnlyDisplayCode are used in different screens for what mostly amounts to "show the code or ID" or "show the name". Screens are inconsistent and it is hard to know which mode to pick. Every screen should use the reduced set of display modes, starting with the employee grid's Quitting_ID and WORK_ID columns, without changing what users see or what gets saved.

In this employee grid, the Quitting_ID column looks up HrTable.Quitting and the WORK_ID column looks up HrTable.HrWork. For both, the display column and the value column are the same field, and the display mode is ComboComType.Code. So the user already sees only the ID, and that ID is what gets stored. Elsewhere the same idea goes by other names: OnlyDisplayCode, AddNewID, ColIDCode. The name-showing cases use SELECT, ComboCommon and OnlyDisplayName. The cleanup maps every code- or ID-style use to IDOnly and every name-style use to NameOnly. For these two columns that means IDOnly, the closest match to what Code does now.

I am only changing the mode argument. The tables, column names and the final false flag stay as they are. I am not choosing a name-based mode, because the lookup has no separate name column to show. Code may still be referenced in code outside these screens, so I need to search the whole solution before any old member is retired. I also need to check that IDOnly renders the same in SetComboMultiColumn as Code did. A test should open this grid and confirm two things for both columns: picking a Quitting_ID or WORK_ID still displays and saves the same ID value as before, and the drop-down still lists the rows from the lookup table.